The in-game tutorial has no test for being opened from the options screen. Nothing checks that a player can page through every tutorial page, that the last page shows the start prompt and hides the skip button, or that pressing the right arrow on that last page goes back to the options screen. This matters because paging tutorials break easily and quietly. The flow should be covered end to end, including when a page's texture bundle fails to load, and the run should produce no errors other than bundle errors.

The existing tests build a scene, wire up a screen, click through it and check the game mode. The tutorial can be reached from the options screen, so I can reuse that pattern. I wire `m_Tutorial` and `m_Option` from `LMHSubSceneGameUI.Instance`, switch to `eGameMode.Option`, click the aspect that opens the tutorial, and run until `CurrentGameMode` is `Tutorial`. To keep the page count fixed, I set `m_TextureAssetBundleNames` to three names. I also list each one in `PAPersistent.Instance.m_dictBundleConfig`, so the tutorial takes the pages as known but their bundles are never built.

That means every page load fails. From the assertions I plan, I expect this to show up as a "NoFile : tutorial_0N_l.d" error, and I think the failed load is probably what frees the next right press to turn the page. This is deliberate: it tests paging when textures are missing, not just the happy path. For each page I wait for its NoFile error, run one more frame, and then, for pages 1 and 2 only, send "OnButtonPress" with a GameObject named "Button_Right". I use `RequireReceiver` so that a renamed handler fails the test loudly.

On the last page I assert that `m_TweenScale_Start` is active and `m_LMButtonScale_SkipButton` is inactive. One more right press should bring the mode back to `Option`. At the end, `NonBundleErrors()` must be empty, so the expected bundle failures are allowed but any other error fails the test. No other file needs changing for this.